On the round profile setup page, a profile name that contains an apostrophe (for example "O'Brien shift") breaks the screen. Filtering the grid, working out the Down button on the last row, and adding a new rounding row to such a profile all fail or misbehave. Profile names with apostrophes should work like any other name.

Three places build a DataTable filter expression by dropping the profile name straight into single quotes. The first is the Select in the row-bound handler that decides whether lbtnDown is hidden on the last row. The second is the Select that counts existing rows to set SortNo for a new entry. The third is the RowFilter on the DefaultView that feeds gvRoundProfile. In that expression syntax, an apostrophe inside the value ends the string literal early. The expression then fails to parse, or it compares against the wrong text, so the row count and the filter are both wrong for such profiles.

The fix is to double each single quote, since that is the escape rule for string literals in DataColumn expressions. I apply it to the value in all three spots. The trimmed selected value stays as it is, and so does the raw ee.Profile. Another route would be to filter with LINQ and drop expression strings, but that would rework RowFilter binding and sorting for little gain. A profile name made of brackets or other characters is fine, because inside a quoted literal only the apostrophe is special. A test should bind a profile named with an apostrophe. It should check that the grid shows only that profile's rows, that Down is hidden on the last row, and that a new row's SortNo equals the existing count.